The Linux apply scripts generated for lightweight deployment packs start with a #!/bin/sh shebang but use PIPESTATUS to read the package's exit code, and PIPESTATUS is bash-only. On a system where /bin/sh is dash or another POSIX shell, the script hits a bad-substitution error instead of recording the package result. The generated scripts should run correctly under the interpreter their first line names. A test should prove this by actually running a generated script.

Today the header writer in LORMETOLwdpUtility, and the matching one in LinuxIsoCreation, switches the StreamWriter to LF and then writes "#!/bin/sh" followed by RETURN_STATUS=0. The per-file block pipes each package through tee into the log and then reads DUP_STATUS from ${PIPESTATUS[0]}. The comment next to it admits the script depends on /bin/sh being bash. That assumption does not hold on Debian-style systems, and the boot image's shell is probably not guaranteed either. So the shebang and the script body disagree.

I could rewrite the status capture in POSIX sh, for example by writing the exit code to a temp file or using a subshell trick around tee. That is more fragile and touches the exit-code logic for 1, 9 and 127. The simpler fix is to make the shebang say what the body already needs: "#!/bin/bash". I'll change it in both generators so they stay consistent, and update the two comments so they no longer say the script relies on /bin/sh being bash.

For the test, I'll build a repo with one LLXP component for pe-r740 and a scheduler config with CreateLWDP set. Then I run the utility and find the PowerEdge-R740(Linux) folder under LightScripts_*. From there I read the shebang line of PowerEdge_R740_apply_components.sh, strip the "#!", and launch that interpreter on the script. The package file isn't executable in the test, so running it fails. The script should record that without failing, and the test asserts exit code 0, with stderr as the failure message. Using the interpreter the shebang names is the point: the test checks that the script works under its own declared shell. I should still check what exit code an unexecutable file gives, since 127 would raise RETURN_STATUS.